Many XForms page and view model files carry using directives for namespaces they no longer reference, such as BRILARIA.RFS.XForms.Constants and BRILARIA.RFS.ClientLib.Services. This clutters the code, triggers IDE warnings, and hides which modules each file really depends on. The stale usings should be removed, and behaviour must stay exactly the same.

In this file, the using directives for BRILARIA.RFS.XForms.Constants and BRILARIA.RFS.ClientLib.Services appear to be leftovers, because nothing in the code seems to resolve a type through them. The same pattern shows up across the pages project. Several files import BRILARIA.RFS.XForms.Constants along with a scatter of ClientLib, Util and ALNOVIA namespaces that look unused. I am doing a cleanup pass that only removes directives and changes no code. That keeps every file's compiled output the same and keeps review simple.

The risk is an extension method or an ambiguous type name. Removing a namespace could drop an extension in scope, or change which type a simple name binds to. So I will rebuild after each batch, and I will rely on the analyzer's unused-using diagnostic rather than judging by eye. Aliases such as StringExtensions and SError stay where they are still referenced. A clean build, with existing tests passing unchanged, is the check.